The random equipment scripts use a bare local named qc as the exclusive upper bound for random item quality. The name says nothing about what 12 means, so readers must guess. The local should be named for what it is, with the rolled quality values and behavior staying the same.

In EquipItems, the equip routine sets a local qc to 12 and, for each base item it finds, rolls item.quality by casting Random.Range(0, qc) to InvGameItem.Quality. The comment notes that the integer overload excludes the upper bound, so the roll gives 0 to 11. EquipRandomItem uses the same qc pattern. The only problem is readability: qc hides that the value is the number of quality levels. I plan to rename it to qualityLevels in both scripts, keeping the value 12 and the call unchanged. That way the two files stay consistent, and the comment reads naturally next to the name.

I could instead derive the count from the InvGameItem.Quality enum, or share one constant between the scripts. Either choice would tie the bound to the enum's actual size, and that might not equal 12. I'm not checking the enum size here. This change is deliberately behavior-neutral. The risk is tiny. A test would only need to confirm that rolled qualities still fall in 0 through 11 and that itemLevel still comes from the base item's minItemLevel/maxItemLevel range.